On the barcode sales invoice, the order panel opened through "Sipariş Göster Aktar" has an "Arama" search, but the list that picks what to search by is left empty. As a result, the user cannot search the customer's open orders by barcode or by stock name. The panel should offer "Barkod" and "Adı", as the sales invoice does, so that a long order list can be narrowed to the right line before it is taken onto the invoice.

The form's setup code already fills the order panel's lists that SIP_BUL reads, copying how the sales invoice fills them. ComboBox5 gets the stock, customer and stock + customer basis options, and ComboBox21 gets the "Alınan"/"Verilen" directions the user is permitted. The search-by list, ComboBox22, is never filled. When the "Arama" box is ticked, the search probably has no criterion to use, so it cannot narrow anything.

I will fill ComboBox22 in the same block, between the basis and the directions. Its items are "Barkod" and then "Adı", passed through Sozlukde_Bul so they follow the language, with the first item selected. I clear the list first, like the others, so the setup stays repeatable. The order has to match what SIP_BUL expects from the index: 1 should mean name. That still needs a look against SIP_BUL itself, because it decides whether index 0 and index 1 mean barcode and name.

The order-transfer test should check this. With the order listed, it ticks CheckBox4, chooses index 1, and types the stock name into TextBox31. Pressing Enter should leave one row. Unticking and pressing Enter again should bring back both rows. Then the transfer goes on as before.